The comment shape's text code calls text-body and paragraph members through unclear one-letter names such as `e.f(...)`, `a.c(...)` and `d(...)`, which makes the comment text logic hard to read and review. These members should have descriptive names at every call site, with behaviour unchanged.

Today `ClearText` empties the comment text by calling `f("")` on the text frame's body, and `SetText` adds the text as one paragraph through `a.c(a, -1)`. When `CommentThread.bs` is not empty, it then inserts that value plus a newline as a bold run at position 0 through `d`. The XML docs already explain these members: `f` replaces the whole text, `c` adds a paragraph and `d` inserts a run. So the names carry no meaning, and readers have to jump to the definitions.

I am renaming the members in place to `SetText`, `AddParagraph` and `InsertRun`, plus `Text` for the property `e`. I am not routing callers through the existing readable wrappers `Add`/`Insert`, because that would leave the cryptic definitions behind. Every caller has to follow: the body's own `Text` splitting, the `Add`/`Insert` wrappers, chart text loading, and the comment text setter. Since this is only a rename, the bold prefix and the -1 append position stay as they are. A test should check that the author prefix is still bold and comes before the body text, and that `ClearText` leaves an empty body.